When the message server's read helper hits end of stream, it builds a brand-new "MsgServer" logger just to write one info line. The EOS message should go through the project's shared debug log instead, so the note stays consistent with other diagnostics and no per-call logger is made.

In both branches of the size-limited read, the chunked loop and the single-buffer loop, a zero-byte ReadAsync means end of stream. The code then creates a new Proxy.Mono.Utility.PrxLog.Logger("MsgServer") and calls WriteInfo(0x8000UL, "ReadSizeInBytesAsync Got EOS."). After logging, the chunked path returns null, and the buffer path sets buffer to null and breaks. Making a logger on each EOS is wasteful. It also bypasses whatever central logging the rest of the project uses, so the EOS line may not appear next to other diagnostics.

I'll route both calls through Debug.Log.WriteInfo and keep the same flag value and message text, so filtering and wording don't change. The null-return and break behaviour stays exactly as it is. Debug.Log is probably a shared instance set up elsewhere, so I need to check that it exists and is initialised before this code runs. If other files construct loggers the same way, they probably need the same treatment. A test should feed a stream that closes early and check that null comes back, and that the EOS line reaches the shared log.